When a login fails because the account has reached its limit of concurrent accesses, the app learns only the failure cause. The server also reports the maximum number of logins allowed, but it is dropped. That number should be kept so the user can be told the actual limit. Separately, the sync code repeats the registry key for the app-settings validation flag as a literal string, and it should use one shared definition.

In the login catch block for bad requests, the code casts `exception.BadRequestResponse.Parse()` directly into a `LoginResultEnum` and uses only that. When the result is `LimitOfAccessReached`, the response's `Message` probably carries the allowed login count as text. I'll parse it with `int.TryParse` and, on success, store it on `CoreContext.Current.MaxAllowedLogins`. The login screen can then read it without the result type having to change. Using `TryParse` matters because the message may be empty or non-numeric. In that case I leave the stored value untouched and keep the existing result flow. `MaxAllowedLogins` on the context has to exist, and the UI has to read it. I still need to check where the message gets shown.

The sync flag key `"app_settings_flag_key"` is written as a literal in the store that clears it after a committed sync and in the read that decides whether to force a sync. `ContactSyncModule` uses it too. I'll switch all of these to `AppSettings.SettingsFlagKey` so they can't drift apart. The `Core.ExtensionMethods` using appears unneeded here, so I'll drop it. Tests should check that a `LimitOfAccessReached` response with a numeric message sets `MaxAllowedLogins`, and that a non-numeric message leaves it unchanged.